The job tests are still tagged with milestone codes like "M39" or "M40/M41" in their class header comments and beside their [Fact] attributes. Those codes come from an old planning scheme that no longer means anything to anyone reading the tests. A code on its own tells a reader nothing, and where a code comes before a real description it is just noise. Remove these milestone references from the test files so that each comment, where there is one, simply says what the test covers. Test behaviour and names must stay exactly as they are.

The furniture test class opens with a header comment, "M39-M41: furniture on bases, seating and working fixtures." Most of its [Fact] attributes carry a trailing comment too. Some of these are a bare code, "// M39", "// M40" or "// M41". Others put a code and a colon in front of a real sentence, such as "M40: which seats exist, how many people fit, and who yields a shared seat". The blueprint, commerce, base and save job test classes follow the same pattern with their own ranges: M18-M20, M34-M38, M15 and M29-M33, and M21-M23.

The problem is that these codes point to a plan that the tests do not need. A reader who meets "M41" beside a test about curtains and a sink learns nothing from it. Wherever there is real content, it is the text after the colon. The codes also spread a second naming scheme across the suite that somebody would have to keep in step with the code.

I see two ways to handle it. I could replace each code with a new description, or I could simply strip the codes. The test method names are already full sentences, for example SitPromptSeatsThePlayerAndBlocksCrouchAndPickUpUntilSpace. So where the comment was only a code, I remove the comment and leave a plain [Fact]. Writing a new line there would just repeat the method name. Where a description follows the code, I keep the description, drop the "Mxx:" prefix, and capitalise the first word so it reads as a sentence. That gives "A guest uses another owner's furnishings only once the owner grants building", and "Which seats exist…". The class headers get the same treatment: "Furniture on bases, seating and working fixtures."

A few cases need care. Some comments combine codes, such as "M40/M41:" in the furniture tests and "M18, M20:" in the blueprint tests, and the whole prefix has to go, not just the first code. The wording after the colon must stay the same apart from the capital letter. The save-button comments keep their meaning word for word. I should also search the rest of the test project, and probably the main source, for any leftover "M" plus number markers. That includes comments that are not next to a [Fact] and helper comments inside test bodies, so the cleanup stays consistent and nothing is half-renamed.

Nothing outside comments changes. The attributes, method names, helpers like Item<T> and SaveJobTests.Base(), and every assertion stay as they are, so no test is added, removed or renamed. A quick way to check this is to confirm that the number of discovered tests is the same before and after. Their behaviour cannot change, because only comment text is touched.

No new test is needed for a comment-only edit. The thing to pin down is that the suite still builds and the same tests run and pass. A search across the tests for the milestone pattern should come back empty, so the old scheme does not creep back unnoticed.